Every engine test class that plays the game the way a player starts it copies the same setup and teardown. That means a fresh temp folder, a reset engine host and a recording server standing in for the backend. This shared plumbing should live in one place so the test classes only hold their tests and stay consistent.

Today HudSessionJobTests implements IDisposable and carries its own copy of the run plumbing. Its constructor resets EngineHost, points DataPath at GameFolder.DataPath and PersistentDataPath at a "hud-session-" temp folder, registers the backend under that folder and installs a RecordingServer wrapping a GameServer. Dispose ends the run through PlayerStart.End and deletes the folder. SessionJobTests, MenuSessionTests, LogisticsJobTests and BlueprintJobTests repeat the same code, differing in folder prefix, field order and whether the wrapped GameServer is kept in a _game field.

I will move this into an abstract PlayerRun base next to RecordingServer. Its _folder, _game, _server and _root become protected. RecordingServer has to become public, because a public base class cannot expose an internal type through protected members. The HUD class then just derives from PlayerRun. Its Playing helper keeps assigning _root, so Dispose still ends the run and deletes the folder. The only visible difference is the temp folder prefix. The existing tests should keep passing unchanged.